The terminal wrapper does not recover well from failures. If a command throws partway through, the distant session can stay open on the terminal. After a connection drop, such as a terminal reboot, every later call keeps failing instead of reconnecting. Biometric enrollment and acquisition ignore the export format the caller asks for and always produce templates. The registry/config export can leave its output file open if writing fails. The wanted outcome is that sessions always close, a lost connection is reported once and then re-established, the requested format is honoured, and files are released.

Three methods follow the same pattern. Each calls mTerminal.OpenDistantSession(), then mTerminal.SendCommand(command), then mTerminal.CloseDistantSession() in a straight line. One of them even has a comment saying the close is skipped if SendCommand throws. When a timeout or terminal error comes out of SendCommand, the session stays open and the next caller finds the terminal in an unexpected state. The fix is to declare the response first, put SendCommand in a try, and put CloseDistantSession in a finally. I also update the comment so it states that the session is now closed even on a throw. I prefer try/finally to catching and rethrowing because GenericMaciCatchBlock already maps these exceptions to legacy codes. The exceptions should still reach it unchanged. One edge case remains: if CloseDistantSession itself throws inside the finally, that exception replaces the original one. I accept that, because a failed close on a broken link probably raises a connection-type exception, which maps to the same result.

The reconnection problem is in GenericMaciCatchBlock. NotConnectedException and ConnectionFailedException both return NO_CONNECTION but leave mIsConnected alone. The early connection check (the one that returns connectionStatus) probably trusts that flag, so once the link drops, nothing ever tries to connect again. Setting mIsConnected = false in those two catch blocks makes the failing call report NO_CONNECTION and the next call connect afresh. I leave CommunicationTimeoutException as it is. A timeout does not necessarily mean the link is gone, and forcing a reconnect on every slow response would be costly. The summary comment on GenericMaciCatchBlock needs a short addition explaining that connection failures now lead to a reconnect.

For biometrics, both bioMgr.Enroll and bioMgr.Acquire hardcode BioDataFormat.BIO_TEMPLATE. The code already computes ExportPKOption for presence detection and has an ExportPKFormat value available, but that value never reaches the calls. I pass ExportPKFormat in place of the constant in both places. I still need to check where ExportPKFormat is set and make sure it holds the format type these calls expect, with a sensible default when the caller asks for nothing specific. Otherwise callers who relied on getting templates could see a change in behaviour.

The file export builds a StreamWriter on RegPath, writes to it, and closes it by hand. If Write throws, the writer leaks and the file stays locked until finalization. Wrapping it in a using block fixes that. The explicit Close inside the block becomes redundant but does no harm, so I can keep it. The surrounding catch clauses, starting with InvalidEntryException, stay as they are.

Other callers of OpenDistantSession/SendCommand elsewhere in the file may follow the same unguarded pattern, and I should search for them. Any place that sets mIsConnected also deserves a look, so the reset does not fight with other code that changes the flag.

A test should pin down the reconnection behaviour. Connect to a terminal, open a session, and reboot it. The first Ping should return NO_CONNECTION, and a second Ping should return OK. That shows the failure is reported once and then recovered from. The same test can confirm that the boot count parameter reads 1 afterwards. Separate checks worth adding: a forced SendCommand failure still closes the session, and a non-template format request reaches Enroll and Acquire.